The paged, sorted and filtered listing of issue resolution types builds the same filter expression twice, once to count matches and once to fetch the page. The filter should be defined once, so the total and the page always agree and the method is easier to maintain.

Right now the method starts from a query of IssueResolutionTypes where IsDeleted is false. It then calls Where with "it." plus ColumnName(query, whereColumn, "whereColumn") and whereClause to get count. It repeats that exact Where call to build dataItems, and adds OrderBy, Skip(pageIndex * pageSize) and Take(pageSize). Since the predicate is written out twice, ColumnName also runs twice for the where column. Any later edit to one copy and not the other would make the count and the page drift apart. The same duplicated pattern sits in the other PageSortWhere-style methods, and I'm changing those alongside this one.

I'll store the filtered IQueryable in a local once, take Count() from it, and chain the ordering and paging off it. The queries are deferred, so each terminal operation still runs its own database query. The results should be unchanged. The sort column still resolves through ColumnName against the unfiltered query, and SortDirection is still applied. A test should check that count equals the total number of filtered, non-deleted rows, and that a page holds at most pageSize items taken from the same filtered set.